A sequence that contains an empty (null) entry stops at that entry. The steps queued after it never run and never get their after-execution step. The invoker should pass over a null entry and go on with the rest of the queue, so one gap does not stall a whole sequence.

In the invoker's loop, PreExecute and Execute sit inside a guarded block, which is probably a null check on CurrentCommand. The wait loop that polls GetExecuteState every 100 ms, and the AfterExecuted call, sit after that block, so they run even when the guard skipped the command. For a null entry, GetExecuteState is called on null. That probably throws and ends the worker, so nothing later in the queue runs.

I move the polling loop and AfterExecuted inside the same guarded block. That way one condition decides whether the command is started, waited on and finished. I could instead filter nulls in Append or add a separate check before the wait. Keeping the whole lifecycle under the one guard is the smaller change and stays consistent with whatever that guard already tests. A command that never reports completed still blocks everything after it, so I keep that comment. The test should append null followed by an already-done step, start the invoker, and check that the step's "after" log entry eventually appears.